When saving settings, the app clears the busy state and tells listeners an update happened as soon as a response arrives, even when the save failed and before the success handling has run. Failed saves should show an error and not report an update.

Inside the response callback, the success branch only queues its work through BeginInvoke. The code after that branch runs unconditionally, for OK and non-OK responses alike. It sets IsBusy to false and IsSaveEnabled to true and calls RaiseAfterUpdate. So listeners hear about an update on a failed save, and on a successful one they can fire before the queued handler has applied anything. The user is also never told that the save failed.

I'm turning that trailing block into an else branch for the non-OK path. It clears IsBusy, re-enables IsSaveEnabled and calls HandleUnprocessableResponseErrorMessage, and it does not raise AfterUpdate. I still need to check that the queued success handler itself clears busy state and raises AfterUpdate after applying the result. Otherwise a successful save would leave the UI stuck busy. Tests should pin down that a non-OK status shows the error, re-enables save and never raises AfterUpdate. On OK, AfterUpdate should fire only after the success handling has run.